In the repair services data table, the RepairChargeDisplay column is declared as a decimal, but it holds ChargeTypeDisplayString, which is display text. The text values do not fit that column. The column should carry the display string as text so the charge type label shows correctly.

In this DataTableConverters mapping list, RepairChargeDisplay is bound to the ChargeTypeDisplayString property but declared with ColumnType typeof(decimal). The property name points to a human-readable label, and the neighbouring "String"-suffixed columns such as AdditionalUnInstallationServicePaymentCycleString are typed as string. So this looks like a copy-paste slip from the decimal charge columns around it. A string value placed into a decimal DataColumn probably either fails to convert or produces a wrong value, depending on how the converter fills rows. The fix is to declare the column as typeof(string). The numeric values stay where they belong: RepairChargeType keeps its int type, and AdditionalRepairCharge keeps its decimal.

I'm not changing the property name or adding a conversion step, because the display column exists to show the label. Anything downstream that reads RepairChargeDisplay as a decimal would need a look, though it is probably only bound for display. A test should convert a repair service item with a known ChargeTypeDisplayString. It should check that the resulting column's DataType is string and that the cell holds exactly that text.